The property-type resolution in the attribute parser is crammed into one long line with a nested conditional and a throw expression. It is hard to read and review. I want it laid out legibly, with exactly the same behaviour.

Right now `propertyType` is set by a single line. When `hasPropertyTypeAttribute` is false, it is null. Otherwise `propertyTypeAttributeValue` is parsed case-insensitively with `Enum.TryParse`, the result is checked with `Enum.IsDefined`, and a `TemplateStructureException` with `Errors.NotSupportedEnumValue` is thrown on failure. That rule is correct, because numeric strings that map to no member are rejected. But the outer and inner conditionals on one line hide which branch does what.

I'm keeping the expression form and only breaking it across lines so that each `?` and `:` sits on its own indented line. I could rewrite it as if/else statements with an early throw, but that would introduce a separate declaration of `parsedType` and a mutable local, and the existing comment already describes this expression. Nothing semantic changes: the same case-insensitivity, the same defined-value check, the same error arguments. Existing tests for unknown names, undefined numbers and a missing attribute should still pass unchanged. No other code needs to change.